When the delegate passed to RunCodeAsSTA throws, the AutoResetEvent is never signalled, and any caller waiting on it hangs forever. The caller should always be woken once the delegate finishes, whether it returns normally or fails, so an error cannot freeze the calling code.

RunCodeAsSTA starts a new thread that calls originalDelegate and then are.Set(). If the delegate throws, the Set is skipped, the thread dies with an unhandled exception, and whoever waits on are blocks without end. The doc comment even admits this. The fix is to run the delegate inside try/finally and put are.Set() in the finally block, so the event fires on every exit path.

I also catch and drop the exception. On a worker thread an unhandled exception would probably tear down the process anyway, and nothing here hands it back to the caller. Carrying it across the thread would mean changing the signature, which I want to avoid. The trade-off is that failures are silent, and the doc comment has to say so. A test should run a delegate that throws and check that WaitOne on the event returns instead of blocking. A second test should check that the normal, non-throwing path still signals the event.